The stitch simulator screen no longer builds: it still passes its progress callback under the old parameter name and uses the old status values, while the video maker's callback parameter and the MP4 status values have been renamed. It should build again and keep its behaviour. A failure must stay sticky, and the status must show in progress before creation starts.

Right now the activity builds its VideoMaker with a named argument, progressFunc, that no longer matches the constructor. It also refers to CreateMP4Status.Failed and CreateMP4Status.Processing. The video maker now takes updateProgress and reports completion with CreateMP4Status.Success. The status values have probably all been renamed together, so Failed becomes Error and Processing becomes Creating. I'll confirm that against the enum itself. Keeping old aliases in the enum would avoid touching this screen, but two names for one state is confusing. So I'll update the caller instead.

The logic has to stay the same. In the callback, a non-null completion status overwrites ViewModel.CreateMP4Status only when the current status isn't Error. That way a later Success can't hide an earlier failure. I'll update the comment next to that check so it names Error. Before render.CreateMp4() runs, the status is set to Creating, so any completion callback starts from the in-progress state. I should still search for other uses of the old parameter and value names elsewhere. A test should check two things: an Error followed by a Success report leaves the status at Error, and the status is Creating when creation begins.